After a swipe throws the ball, it only falls if curveball mode is on. Without curveball its vertical speed never drops in flight. Also, a plain tap with no move event, down then up at the same spot, does not reliably put the ball back. Both should behave properly, and the tests should check both.

In TouchHandler's flight update, the adjusted velocity is assigned back to ModelRigidbody.velocity only inside the curveball branch. So for a straight throw, whatever changes the update makes to the velocity, probably including the gravity-like pull, never reach the rigidbody, and the ball keeps its launch vertical speed. The fix is to assign it after the branch, so it always runs and the curveball adjustment stays inside the condition. On reset I also set startSwipePoint from getMousePosition(). That way a down followed directly by an up at the same point does not compare against a stale start point from an earlier gesture. I expect that is why the tap-with-no-move case fails.

For the tests, I add a check to the swipe test: after "wait 1", Velocity.y must be more than 0.6 below its value at release. I add a tap case with no move to TapOrTouchOverButtonPutsBallBack. I also shorten the first wait in RingHoldsFromReleaseUntilReset from 20 to 10. Now that the ball actually falls, it probably resets sooner, and a long wait could span that reset. I should confirm the following "wait 40" still reaches it.